In the operator console, picking a rule alert's card in the alerts pane (the way a click does) while the periodic polls keep re-rendering the alerts goes wrong. Painting the pane during that window can raise exceptions that reach Application.ThreadException. Pressing Clear afterwards, even once the visitor has moved to another page, can also fail to remove the picked alert. The wanted outcome is that painting stays quiet, and that Clear removes that visitor's alert both from the pane and from the alert manager's pending queue, so it does not reappear on the next poll.

The alerts pane is a Janus GridEX, held in the console's field oddly named gridAerts. Inside it is a DataGridView field called grid, which holds the rendered cards. The polls rebuild those rows on a timer. AlertEventManager.Instance keeps the pending alerts as ActiveActions entries in an ArrayList named actionQueue. The Clear button runs btnClearAlert_Click. My reading is that the selection the operator makes on the inner grid probably does not survive a re-render. Painting may then touch a row or index that the poll has replaced. Clear may also resolve the wrong entry, or none, and leave the alert both in the pane and in actionQueue. I still need to confirm the exact path in the paint and clear handlers before I change them.

I want the fix to key the picked alert by the visitor's UID, which is column 0 of the card, and not by the row position. A row position is exactly what a poll invalidates. The visitor moving to a new page matters here, because it changes the live row. Clear has to identify the alert by visitor and not by the page or row state at the moment of the pick. Clearing from the pane alone would not be enough: the next poll would render the alert again from actionQueue, so Clear must remove the alert from the queue as well.

The test drives the whole sequence. It logs in, makes Uma arrive on the pricing page, and focuses dockControl2 so the pane is live. It waits for exactly one card for her UID. Then it sets CurrentCell on her row in the inner grid and calls Refresh repeatedly for seven seconds on the UI thread. It hooks Application.ThreadException and asserts that nothing escaped during that time. Next it moves her to the home page and waits until her live row shows the new address. Only then does it call btnClearAlert_Click.

The final assertions are that no card with her UID remains and that no ActiveActions in actionQueue carries her VisitorUID. A small helper counts the cards by comparing the first cell to the UID on the UI thread. Cleanup removes the exception handler, stops the console and makes the visitor leave. That way a failure here does not leak state into the other console tests.